Two small grid editors, the 出院诊断编辑 and 收费项目设置 forms, each build their own grid plus 保存/返回 bottom bar with identical copy-pasted layout code. Keeping them in step is error-prone. They should share one layout so both forms look and behave the same.

In this form's constructor, after binding `_dt` to `dgv`, I create a 保存 and a 返回 button, each 90 wide. 返回 carries `DialogResult.Cancel`. Both go into a bottom-docked, right-to-left `FlowLayoutPanel` of height 40. Then I add the grid and the panel to the form, set `CancelButton` to 返回, and wire 保存 to `B保存_Click`. The diagnosis editor in `znproc.ClassZy` repeats exactly the same nine lines. A static helper in `znproc.frm` that takes the form, the grid and the save handler covers both. A common base form would be heavier and would pull the constructors apart. The helper is the smallest thing that removes the duplication.

The helper has to keep the order exactly as it is now: 返回 goes into the panel before 保存, and the grid goes onto the form before the panel. Both orders decide where things land on screen. The other form lives in a different namespace, so it calls the helper with the `frm.` prefix. A test should check three things: each form still has its grid and a bottom panel holding 保存 and 返回, `CancelButton` is 返回, and clicking 保存 reaches the form's own `B保存_Click`.